In the status business-logic class, every criteria variable and parameter is called meterCriteria. The collection locals are called myMeterCollection and the single item is called myMeter, even though the code only deals with statuses. The names look copied from a meter class. They mislead anyone reading the code, and the XML doc comments show the wrong parameter names in IntelliSense. Incoterms, MachineAndPreventive and the status data-access layer have the same problem. The names should describe statuses, and behaviour must stay exactly the same.

The class has a set of GetList overloads. The parameterless version, the sort-only version and the paging-only version each build a fresh StatusCriteria. The criteria-only version forwards with an empty sort and -1/-1. All of them end up in the full GetList. That method loads everything from StatusDB.GetList, sorts with StatusComparer when the sort expression is non-empty, and pages with Skip/Take only when startRowIndex >= 0 and maximumRows > 0. In every case the criteria are named meterCriteria, the loaded collection is myMeterCollection, and GetItem stores its result in myMeter. SelectCountForGetList passes meterCriteria straight to StatusDB.

Nothing is broken functionally. The problem is only the names, which were probably carried over from a meter template. They make a reader wonder whether meters are involved at all. The doc comments expose the misleading name to callers, and the Incoterms class and the Status DAL show the same pattern.

I'm choosing a plain rename: meterCriteria becomes statusCriteria, myMeterCollection becomes myStatusCollection, and myMeter becomes myStatus. The <param> tags get updated to match. I considered shorter names like criteria or coll, which the MachineAndPreventive class already uses for its collection. But the my-prefixed style fits the rest of this file, and statusCriteria lines up with the DAL signature I'm also renaming. I'm leaving the "Conatins" typo and the comments alone, so the change stays a pure rename.

The one real risk is the parameter name itself. These are public static methods marked [DataObjectMethod], so an ObjectDataSource may bind SelectParameters by name. Any markup that declares a parameter named meterCriteria would stop matching once I rename it. I need to search the pages and any callers using named arguments (meterCriteria:) for the old name and update them in the same change. The overload set, parameter types and order all stay the same, so positional callers and overload resolution are unaffected.

The same rename goes into the Status DAL's GetItem and GetList and its count method. It also goes into the Incoterms class, where locals are named meter, and into MachineAndPreventive's criteria parameters. A repo-wide search for "meter" outside genuine meter classes should catch any leftovers. The stored procedure parameter names such as @id, @code and @name are unchanged, so nothing changes at the database level.

For tests, behaviour must be identical. GetList with an empty sort and negative indexes should return the full collection from the DB. A non-empty sort should order the items through StatusComparer. Valid paging should return the Skip/Take slice. maximumRows of 0 should return the whole list. GetItem should still return whatever StatusDB.GetItem returns, including null. If any ObjectDataSource binds by name, a page-level check that the status grid still loads would confirm the parameter binding survived.